When the report preview builds its date filter, the converted Gregorian date is formatted with the machine's current culture. On Persian-culture systems this can produce Persian calendar values or other separators in the SQL, so filters return wrong rows or fail. Dates in the query should always come out as plain Gregorian yyyy/MM/dd.

In the where-clause building of the preview report form there are two places that handle a date condition. Each converts a Shamsi value to a DateTime through m_CommonDA.ShamsiToMiladi and then calls ToString("yyyy/MM/dd") with no format provider. That uses the thread's current culture. Under a culture like fa-IR the calendar itself can be Persian, which turns the Miladi date back into Shamsi digits. The "/" in the pattern is also the culture's date separator, not a literal slash. The SQL literal then no longer matches the Gregorian dates stored in the database.

The smallest fix is to pass CultureInfo.InvariantCulture at both call sites. That gives a Gregorian calendar, a literal "/" and ASCII digits, whatever the user's settings are. Forcing a culture on the whole thread is another option, but it would also affect UI formatting, so I keep the change local. The file probably needs System.Globalization imported; that still needs a look. A test should run both paths under fa-IR and check that a known Shamsi date yields the expected Gregorian yyyy/MM/dd string.